When a technician enters results on the tech form, any test whose LowValue or HighValue is NULL in the database breaks the range check: the form errors out on that row instead of just skipping the limit. A missing limit should mean "no check", the same as a blank or 0. Separately, report e-mails are sent with a subject built from a different customer-name variable than the one used for the attachment path. The subject can then be wrong or empty. The subject should name the same customer as the attached report.

In the range-flagging loop, the code calls Val(read("LowValue").replace(",", "")) first and only then asks IsDBNull(read("LowValue")). The same order is used for HighValue. When the column is NULL, the reader returns DBNull. The late-bound .replace call on it fails before the null guard is ever reached, so the guard does nothing. The fix is to swap the two conditions so IsDBNull is tested on the outside and Val runs only on a real value.

Everything inside stays the same. A limit of 0, blank or non-numeric still turns the check off. A pair like "0|12" still gives 0 from Val and skips both sexes. The pipe split between "Male" and every other sex is unchanged. I'm keeping the nesting as it is rather than merging the two tests into one AndAlso condition. That keeps the fix small and matches the existing comment blocks.

In the mail routine, the subject uses CusName, while the attachment path uses CustomerName. The existing comment admits both must be set beforehand. CusName is probably not filled on every path that reaches this code. Using CustomerName for both removes that dependency and keeps the subject in line with the file that is actually attached. I'll fix the comment to match. It still needs a look whether CusName is used anywhere else before I consider dropping it. I'm also removing the unused Imports System.Data.IDataReader, which only imports a type.

A test should cover three things. First, a result row with NULL LowValue and NULL HighValue loads and gets no flag. Second, the 0, "0|12" and male/other pairs behave as before. Third, the e-mail subject reads CustomerName followed by "_Report_" and the sample ID.